A standalone page template, such as the home page, cannot be built once it has been edited and saved as attached to "none". Saving it that way leaves no output file name, and the "index" build then does nothing at all. With no error, the page simply never appears. Such a template should still be generated, to a file named after its template directory plus ".html" at the site root. Templates attached to a category template should also keep being written next to the category page when that category is built.

Right now the "index" case in CreateArti reads the template id from the query string and loads the Tem.List model. It only builds when TemModel.FileName is non-empty, and it writes the page to "/" plus that file name. From the test's expectation, saving a template through the Modi page with ListID=0 keeps no file name, even though the form still sends one. That empty FileName makes the guard skip the whole block. So a perfectly valid home template drops out of generation without any message. The fix is to build whenever the model exists and to choose a name. I use FileName when it has length, and otherwise TemModel.Path + ".html", trimmed of a leading slash as before.

The alternative would be to make the save keep the typed file name even for unattached templates. But the "no file name for ListID=0" behaviour looks deliberate on the save side. Deriving a default from the directory name keeps that rule and gives a predictable output. For the test's template, whose directory is "index", the output becomes index.html, which is what a home page wants. I switch from string.IsNullOrEmpty to a Length check. That assumes the model hands back an empty string rather than null for a cleared file name. I still need to confirm this in the model/DAL mapping, or a null would now throw instead of skipping.

The other half of the scenario is a child template, rss here, saved with ListID pointing at the list template and FileName rss.xml. When a category whose Index_Tem names that group and list template is built with action=class, the child should be written beside the category page. I believe the class build already handles attached templates, but I want the test to pin it down rather than assume it. That path needs a look if the assertion fails.

The test should cover several steps. First, the existing behaviour, where a template that still has a file name writes jobhome.html. Next, logging in as admin and saving the template as unattached, then confirming the index build writes index.html with the rendered body. Then, pointing category 7101's Index_Tem at the group and list template and clearing the cache. Finally, after deleting temnews and building the class, asserting that temnews/index.html carries the category name and that temnews/rss.xml renders the category label too.